PAdES signing fails when the certificate's private key is held by a CNG provider rather than a legacy CSP, because the code insists on an RSACryptoServiceProvider. Separately, a signature token up to two bytes larger than the reserved space is accepted. Signing should work with either kind of key, and oversized tokens should be rejected.

The PAdES path casts parameters.Certificado.PrivateKey to RSACryptoServiceProvider. That cast throws for keys in a CNG key storage provider, which is increasingly common for tokens and newer stores. It then calls SignData with CryptoConfig.CreateFromName("SHA256"), an overload that exists only on the CSP class. I'll get the key with GetRSAPrivateKey() as the abstract RSA and sign with HashAlgorithmName.SHA256 and RSASignaturePadding.Pkcs1, so the bytes stay PKCS#1 v1.5 over SHA-256 as before. The existing try block that copies an exportable key into a new RSACryptoServiceProvider still assigns cleanly to an RSA variable. If export fails, the empty catch leaves the CNG key in use. The CAdES, XAdES and CNG monitor signers get the same treatment so that every path accepts CNG keys.

The size guard, estimatedSize + 2 < tokenBytes.Length, lets a token one or two bytes longer than estimatedSize pass. The token is then padded to the reserved size, which cannot grow once the byte range is fixed, so it can never actually fit. The check should throw whenever tokenBytes.Length exceeds estimatedSize. Tests should cover signing with a CNG-backed key and confirm the signature verifies. They should also check that a token of exactly estimatedSize is accepted and one byte more raises "Not enough space".